The server now sends three more per-user flags in the chips-claimed user message: whether to show stacks in big blinds, whether the user is state-banned, and whether to show the "Join Now" prompt for AIC. The client ignores them, so the table UI cannot react to them. They need to be stored in the client's table data so the UI can use them.

The handler for the chips-claimed user message copies some fields into TableDataManager, UserFireStoreSetting among them. It then checks the AIC feature flag and logs and returns early when AIC is disabled, and only after that does it apply aicMemberData. The response model is getting showStackInBB, isStateBannedUser and showJoinNowAIC, but the handler never reads them, so TableDataManager keeps stale defaults.

Placement is the important choice. Showing stacks in BB and the state-ban status have nothing to do with AIC. They belong before the early return, next to the Firestore setting, so they apply even with AIC off. The comment there already says those general fields are applied first. ShowJoinNowAIC is AIC-specific, so it goes after the flag check with the other AIC data. I am assigning all three without a null check because they are plain bools and default to false when missing. The matching TableDataManager properties need to exist. A test should confirm that the BB and ban flags are set even when AIC is disabled, and that the join-now flag is set only when AIC is enabled.